Every place that sends or inspects a network message has to cast the protocol and command identifiers to uint, for example (uint)EZProtocols.GET or (uint)EZCommands.MESSAGE, even though Send, EZNetworkMessage and the processors all take plain uint values. Users who pass a protocol to the public send methods hit the same friction. I want EZProtocols and EZCommands to be usable directly wherever a uint protocol or command is expected, with no casts, while the numeric values sent on the wire stay exactly the same so existing peers keep working.

Right now EZProtocols and EZCommands are typed identifiers, most likely enums, but everything that consumes them takes uint. Send takes protocol and command as uint. EZNetworkMessage stores protocol and command as uint fields. The comparison in the SPECIFIED_USERS branch checks a uint protocol. As a result each call site casts, as in Send(data, new int[] { CurrentId }, (uint)EZProtocols.BROADCAST_ALL, (uint)EZCommands.MESSAGE, (uint)CurrentId), in AddServerProperty's command selection, in the connection handler that builds GET messages through NetworkFactory.CreateNetworkMessage, and in FireOnMessageReceived's check against MESSAGE. The casts add noise, and any caller building a message has to know to add them.

The underlying mismatch is that the identifiers are declared with one type while the whole message pipeline is typed as uint. Sending and receiving are both uint-based, and the public methods that take a protocol argument already expect uint. So I will make the identifiers uint-valued constants with the same names and the same numbers. Then EZProtocols.GET can be passed as a uint directly. The alternative the code seems to suggest is to switch Send, EZNetworkMessage and the factory to the enum types. That would spread through the serialized message class and every public signature, and callers could no longer pass a raw uint protocol. Changing the identifiers is the smaller change and matches how the values are actually used.

The numeric values must not move. Each constant has to equal what the enum member currently evaluates to, explicit or implicit, because these values are written into EZNetworkMessage and compared on the other end. If an enum member relies on implicit ordering, I need to spell its number out. I should use const rather than static readonly, so the values stay compile-time constants. Any switch or case label on a protocol or command, and the field initializer in EZNetworkMessage, probably depend on that. If anything in the project declares a parameter or variable of the enum type, or calls enum-specific methods such as ToString or Enum.IsDefined for logging, it will stop compiling or change behaviour, and that still needs a look.

The same clean-up applies to handler registration. RegisterHandler is called with (short)MsgType.Connect and (short)MESSAGE and similar. MsgType's members are probably already shorts, so that cast is redundant. MESSAGE, MESSAGE_EXECUTOR, MESSAGE_HEADER and MESSAGE_PACKET need to be declared as short constants if they are not already, so the calls compile without casts. The remaining (uint)CurrentId casts stay, since CurrentId is an int and that conversion is real.

Beyond this file, the uses I know of are the handler that registers events and builds the initial GET requests, FireOnMessageReceived's check against MESSAGE, the default protocol initializer in EZNetworkMessage, and AddProperty's PROPERTY_CHANGE and PROPERTY_CHANGE_FORCED selection. The server and client processors that branch on protocol and command probably contain more casts, and I will search the project for "(uint)EZ" to catch them all.

A test should check that each constant in EZProtocols and EZCommands has the same number the old identifier had. It should also run a full round trip: a client connects, the server handles GET_CONNECTIONS, GET_PROPERTIES, GET_ID and GET_SERVER_PROPERTIES, a MESSAGE sent to specified users reaches OnMessageReceived, and a forced server property change arrives with SERVER_PROPERTY_CHANGE_FORCED. This confirms nothing on the wire changed.